Every place that reads a setting has to add an explicit cast, such as (int)S.GamepadIndex, (float)S.Fov or (bool)S.PropGuards. The casts clutter call sites and are easy to get wrong. Settings should be usable directly as the plain values they hold, with the same behaviour as today.

Right now DroneInput passes (int)S.GamepadIndex to Gamepad.TryRead, Gamepad.Rumble and Gamepad.TickRumble. The same explicit-cast pattern runs through the other readers: (float)S.VrDistance, (bool)S.BlockPlayerInput, (DroneColor)S.BodyColor.Value, (float)S.PreviewDistance.Value. The settings wrapper probably only offers explicit conversions, so every use needs a cast. I want those conversions to be implicit on the setting type, which probably also needs a look at how the setting types are declared.

Once that works, the call sites can pass S.GamepadIndex straight through. One edge case is string interpolation. An implicit conversion will not fire inside a format hole, so the fov message in VrScreen should use S.Fov.Value to keep the ":0" format applying to the number. Places that compare .Value directly can stay as they are. A compile is the main check. A small test should confirm that an implicit read gives the same value as .Value for int, float, bool and enum settings, so the gamepad index and rumble targets do not change.